On the start screen, the level bar's arrows do not reach every unlocked level. Paging right stops one level short of the last one reached. Paging left stops early too. With only two levels, the arrows stay fixed whatever level is showing. Picking a level from the level-select window changes the title, but the bar itself is not rebuilt on that level, so the arrows then work from the wrong place.

The wanted result is this. The arrows step one level at a time from 1 up to the highest level reached, and back down again. No page ever shows a number past the last level. Choosing a level in level select leaves the bar on that level, with the arrows working from there, exactly as if the screen had opened on it.

Today the paging code reads the current page's text with int.Parse into curPageVal and checks it against hard limits. The left branch returns once curPageVal is 2 or more, whatever m_MaxLevel is. The right branch returns when nextLevel equals m_MaxLevel, and its own comment admits the result: with 6 levels and level 5 showing, nothing moves. The method that takes a chosen level only sets m_LastLevel and m_CurCheckLevel. Those fields are also never refreshed after a move, so OnUpdate's relabelling probably keeps working from whatever level the bar opened on.

I'll tie each bound to m_MaxLevel. Left returns once curPageVal is at least m_MaxLevel. Right refuses only when nextLevel is greater than m_MaxLevel. When stepping onto the last level, page 3 gets labelled 1 instead of curPageVal + 2, so the looping neighbour wraps and never shows a level past the last. After the switch on direction, I'll set m_CurCheckLevel from GetCurLevel() and m_LastLevel to one below it, so relabelling follows the level now shown.

For a chosen level, I could try to patch the labels in place. Rebuilding is safer: turn both arrows back on, call RemoveAllPages(true), then call SetCurrentLevel(currentLevel, m_MaxLevel), the same path the bar takes when it opens. Then set m_AdjustText when m_MaxLevel is above 4, so the four relabelled pages get their numbers from OnUpdate.

There are two edge cases. First, SetLeftItemHidden indexes pages[0], but only a four-page bar holds level 1's wrapped left neighbour. On a smaller bar each page is a real level, so I'll return early when there are fewer than four pages. Second, the m_MaxLevel == 2 case currently forces next on and previous off. Instead, next should be active only when m_CurCheckLevel is 1, and previous only when it is not.

Outside this class, the start scene's level bar needs looping turned on in its PagedRect (LoopSeamlessly) for the wrapped pages to make sense. The tests should loop over (current, max) pairs of (2,2), (1,3), (4,4) and (6,6). From the starting level, the test pages down to 1 and checks that previous is then inactive, then pages up to max. After every click it asserts that the bar's current page, the title and User.CurrentLevel all name the expected level, and that every page label lies between 1 and User.MaxLevel. A second test picks level 5 of 6 in level select, checks the bar is on 5, and then checks that previous lands on 4.